The method-command enable logic repeats the same four toolbar buttons twice in one chained assignment, and the analysis step keeps a throwaway boolean before testing it. Both are noise that makes the code harder to read. Tidy them up without changing behaviour.

In the handler that sets which commands work on which tab, one chained assignment sets the method menu items and buttons to whether tcMain.SelectedTab is tpCurChrom. But btnMtdDefault, btnMtdImport, btnMtdExport and btnMtdApplyAll each appear twice, the second time in reverse order. Giving the same value twice does nothing more, so I drop the repeated line and keep the menu items plus one copy of each button. The result stays the same and the list is simpler to check against the menus.

In the background analysis loop, u20.Analysis(true, true) is stored in a local b that is used only in the next if. I put the call straight into the condition. That keeps the call's place, its arguments and the progress reporting in the failure branch the same, and removes a vague name. I should make sure b is not used further down in that block. No new behaviour needs a test. A quick check that the method buttons still switch with the tab, and that a failed analysis still moves the progress bar, is enough.